In the article detail form, the list of stock lines for an intrant is sometimes empty or out of date. This happens when the lines were added to the shared context directly rather than through the intrant's own collection, for example stock stored in a cell during the same session. The inventory adjustment built from those lines can then miss them or fail to find them. The form should always show and adjust the intrant's real stock lines.

Right now chargerDetailsIntrant fills bindingSourceLignesStock from intrantCourant.Ligne_stocks. The inventory code later looks up each Ligne_stock in that same navigation collection with First. The ORM layer apparently does not keep a parent's list in sync with rows added through the context itself. The test helpers add a Ligne_stock with only Id_intrant, Id_cellule_stock and Qte_intrant set and save it. Such a line probably never appears in intrantCourant.Ligne_stocks, so the grid shows nothing. If the grid did show it, First would throw in the inventory loop. The sortie form has the same problem, and there it is solved by querying dbContext.Ligne_stocks by Id_intrant. I want the same approach here so that both forms agree, instead of trying to refresh the navigation property.

I will load the lines with dbContext.Ligne_stocks.Where(l => l.Id_intrant == intrantCourant.Id_intrant).ToList() before projecting them to LigneStockArticle. The ToList must come before the Select so that Cellule_stockage and the null-coalesced Qte_intrant are evaluated in memory. In the inventory loop I will find each Ligne_stock by Id_ligne_stock in dbContext.Ligne_stocks. Cellule_stockage may still be null, and the existing guard already handles that. Substances and phrases still come from navigation collections. They may need the same treatment later, but that is outside this task. A test should store stock for a fresh article through the context. It should then check that the form lists that line, and that an inventory changes the stored quantity when read back through a new AgriManagerDbContext.